Opening a gem's sale from the bag's item detail brings up the gem pop-up showing the combine's parts next to the sale's reward. The sale view should show only its own reward, and the combine view only its material, target, count and need text. Today the two views are mixed, which is confusing.

The blank PopGemManage registered with EngineHost comes with its reward bases and texts as direct children of the pop-up's root, not under objExchange or objSell. So when the pop-up turns one of those groups on for a mode, the other mode's parts stay visible. That is why a sale shows matRewardBase and targetRewardBase beside sellRewardBase. The fix is to reparent them in the blank's setup, the same way the couple store's buttons are moved under their groups just above. matRewardBase, targetRewardBase, txtMatGemCount and txtNeedCntDesc go under objExchange, and sellRewardBase goes under objSell. I pass false to SetParent so local positions stay as they are. Patching the pop-up's own show logic would mean changing game behaviour to fit a hierarchy only the host gets wrong.

Transform.Find returns null if a name is missing, so a renamed part would fail loudly here, and that is fine for a blank. The test should open a gem from the bag, tap btnSell, and assert that the only active RewardBase under PopGemManage is sellRewardBase. Then it closes the pop-up before the ticket-tab step.